The dialog for sending extra moves to stuck friends is out of step with the social and avatar code it depends on, and it needs updating. Friend avatars should show through the current avatar API. Extra-moves requests should be addressed by the friend's Facebook id. Sending must no longer go through the dialog's own task list. The feature should work again and keep its current behaviour.

Right now the dialog builds each friend slot by constructing an AvatarElement directly from the slot's Avatar child and the user's GameProgress, then assigns user.AvatarTexture. I'm moving to AvatarElement.Create, which takes the avatar sprite at construction and hands back an IAvatarElement. The sprite is then supplied up front, not patched on afterwards. In the request path, SendLocalRequest currently gets the dialog's tasks collection, and the non-local branch adds SendMovesTask to that same tasks list. I'm passing null to SendLocalRequest in place of the tasks argument and scheduling the coroutine on Root.Tasks. That probably lets the dialog's private task list go away, which needs a check elsewhere in the class. SendRequest will take i.SocialUser.FacebookId instead of Id, probably because the social manager expects a Facebook id there.

I still need to check that passing null is accepted by SendLocalRequest wherever it uses that argument. I also need to make sure Root.Tasks keeps running SendMovesTask until it calls Close. The OK button is still disabled before the local request, so a second tap cannot send a duplicate. A test should pin down three things: only checked friends receive requests, they are sent by FacebookId, and the dialog closes once all requests have been yielded.